GameManager misspells "cash" as "chash" in its serialized field, its public property and its money-changing method, and the method name also has "Vaule". These typos leak into every caller and test, which makes the API awkward to read and search. The names should be spelled correctly.

GameManager keeps a serialized int `chash` next to `sanity`. It exposes it through a `Chash` getter and changes it in `ChangeChashVaule`, which adds the value and fires TWEENMONEYCHANGED with `value > 0`. I am renaming these to `cash`, `Cash` and `ChangeCashValue`. The behaviour stays exactly the same, and only the spelling changes.

Every reference has to follow. RequestManager calls the method in three places. The player-loop tests and the console printer read `Chash`. The test scene sets the private field by its string name "chash", so that literal must become "cash" or the starting value of 100 will quietly stop being applied. Renaming a `[SerializeField]` also probably drops values already saved in scenes or prefabs. Those need a check, or a FormerlySerializedAs attribute. `WinningChash` and `LoosingChash` still carry the typo. I am leaving them out of this change for now, since they are separate fields with their own serialized data. The existing tests on cash values and money-text colour should keep passing with the same expected values.